Two fixes are needed in the web folder and file code. A WebFolder that was never found, so its ID is 0, currently treats every top-level folder as its child. Calling ShareToPublic on it rewrites their sharing, and calling Delete on it deletes them. Also, an uploaded file whose name has no extension, such as "README", does not get its name as the title. Both cases need to behave sensibly and be covered by tests.

Delete and ShareToPublic on WebFolder query children with "ParentID=" + l_ID. Top-level folders probably have ParentID 0, so a folder built from an ID that does not exist (l_ID stays 0) walks all of them. Delete removes them and ShareToPublic flips their ShareDegree. I'd rather not add a ParentID filter or change how roots are stored. The simplest and least risky option is an early return of true when l_ID is 0: there is nothing stored to act on, so the call succeeds as a no-op. While there, the early `return false` inside the child loops leaves the reader open, so it should be closed first. In the file Update, the title falls back to l_FileName.Replace(l_FileExtend, ""). When the extension is empty, Replace is called with an empty old value, and that probably throws in .NET, so Update ends up failing. The fix keeps the whole name when the extension is empty.

In the tests, after sharing is switched off, I build a WebFolder from an ID that does not exist (987654). I check that ShareToPublic(true) returns true and leaves the root's ShareDegree at 0. Then I check that Delete returns true and the root still loads with its own ID. For files, I upload "README" as text/plain, call Update, and assert that the stored title is "README".